The header row of this drawing component places its three header cells (line, planned start/end, real start/end) using a hard-coded 2-pixel gap. The other drawing components space their cells with the shared general margin value instead. If that margin is ever changed, this header falls out of line with everything else on the monitor. The header should take its spacing from the same shared margin, so that all components stay consistent. With the current margin, the layout must look exactly as it does today.

Right now the header draws three cells with DrawBarWithText. The first is 100 pixels wide at rect.Left. The second is 176 wide at rect.Left + 100 + 2. The third is 176 wide at rect.Left + 100 + 2 + 176 + 2. The comment above these calls states that the gaps are 2 pixels. Those literal 2s are meant to be the same spacing as GENERAL_MARGIN, but nothing ties them to it. The sibling components are getting the same cleanup: their literal "+ 2" gaps in header columns, row tops and allocation offsets are being replaced with GENERAL_MARGIN.

The fix is to replace each literal gap with GENERAL_MARGIN. The cell widths of 100 and 176 stay as they are. I am not introducing width constants here, because only the gaps are shared across components. The widths are specific to this header. As long as GENERAL_MARGIN equals 2, the rectangles come out identical, and the existing comment stays accurate. I should confirm that GENERAL_MARGIN is reachable from this class, probably through the common base class. I should also confirm its value is really 2 here, or the header will visibly shift.

The only remaining "+ 2" occurrences in this file are the two header offsets. The data-row drawing further down should still get a look for literal gaps that need the same treatment. A test can pin down the rectangle lefts: rect.Left, rect.Left + 102 and rect.Left + 280 with the current margin. It should also check that the lefts move correctly when the margin differs.